When checking an item for conflicts with other events, the quantity already booked elsewhere is undercounted. If another event has several links for items, only its first link is counted and all its other links are ignored. Other items in that event, or a second booking of the same item there, contribute nothing. As a result, availability can look higher than it really is, and double bookings can slip through. Every link from another event should count toward the booked quantity.

Right now the loop over _liEvtAccItemEnConflit skips links it considers invalid: a non-positive event id, item id or QtyItemLouerInEvt, and links belonging to m_CurrentLocation's event. For the links it keeps, it accumulates the quantity per IdItem into previouslyInEvt. It also records each IdEvenement in lstIdEvtDejaSom the first time it sees it, and skips any later link with that same event id. The comment says this is intended: each other event adds its quantity only once. The trouble is that the dedup key is the event, while the sum is keyed by item. If an event rents item A and item B, only whichever link comes first is counted, so item B's booked quantity in that event disappears. The same happens if one event has two separate links for the same item.

I could rekey the dedup on the (event, item) pair instead. That would still drop a second legitimate link for the same item within one event. Each link is its own booking line, so I'll drop lstIdEvtDejaSom entirely and sum every qualifying link. The exclusion of the current location's event and the positivity checks stay as they are. I'll also update the comment. A test should cover one foreign event that has links for two different items, plus two links for the same item, and assert that previouslyInEvt holds the full total per item. It should also check that the current event's links are still excluded.